Several exchange trading files, including this Gate.io trading file, carry using directives they no longer need. Some point at chart, database, websocket and UI-control namespaces that this trading code has no business depending on. The imports should be trimmed to what each file actually uses, so that real dependencies are easy to read and accidental coupling is easier to notice.

This file, in the TradeApp.TradingSystem.Exchanges.GateIo.Trading namespace, imports TradeApp.Core.Net.WebSockets and its Extensions, TradeApp.DBProvider, TradeApp.Exchange, TradeApp.Models.Chart, the Gate.io SpotWebSocket namespace and TradeApp.Controls.TradingSystem.Controls.GateIo. Nothing here probably references any of them. That is most likely left over from code that has moved out, and the Controls import in particular makes a trading class look as if it depends on UI. I plan to drop only those seven lines and keep everything else, including TradeApp.Core.Net, SpanJson, QRCoder and the Gate.io REST model namespaces, which the remaining code probably still uses.

The same cleanup runs across the Binance, Bitget, Mexc and mock files. Some of those turn a plain using of TradeApp.Core.ProgramCore into using static, which suggests ProgramCore is a type and not a namespace, so those files need that correction to compile. There is no behaviour to test. The real check is that the whole solution builds without new errors or ambiguous-name warnings, because taking away one import can change which type a short name resolves to.